The comment above the update condition in this update method says a null or non-numeric ID quietly becomes ID=0. That misleads readers about how bad IDs are handled. The comment should say what really happens to such IDs, so nobody relies on the ID=0 fallback.

Right now the method trims `Convert.ToString(id)`, runs `long.TryParse` into `recordID`, and adds the condition "ID=" plus `recordID.ToString()` before calling `submit` with `OperatorType.Update`. The comment says an unparseable or null id leaves `recordID` at 0, so the update runs against ID=0. That is true of `TryParse` alone. But earlier in this method the stored row is probably looked up by the same id, and that lookup should throw when no row matches. If so, a null, non-numeric or unknown id never gets this far, and the ID=0 story describes a path that can't happen. Before I rewrite the comment I still need to check that the earlier lookup really throws in all three cases.

I am only changing the comment. The parsing and the condition text stay exactly as they are. I keep the point that the parsed long, not the raw string, goes into the condition, because that is still true and worth saying. I am not removing the `TryParse` fallback either, since that would be a behaviour change outside this task. No code behaviour changes, so there is nothing new to test here. An existing or new test could still confirm that a missing id throws before the update runs.